Overriding another register's unresolved card attempt, or clearing a card charged on no sale, currently asks for the discount-over-maximum permission. That right has nothing to do with settling card attempts, so the wrong people can approve these overrides. The check should use the void right instead.

In UnresolvedCardAttempts, both override paths call services.Authorization.RequireAsync with Permission.ApplyDiscountOverMaximum. The first covers an attempt left open on another register whose terminal shows it did not go through. The second covers clearing a card charged on no sale, or an unresolved attempt the terminal says failed. Neither has anything to do with discounts. The check probably got copied from some nearby PIN prompt. I'm switching both to Permission.Void, which matches the card-attempt override in the payment screen that is moving to Void as well. Void is the right that already governs undoing card charges. I'm not creating a separate permission, which would need role setup everywhere. The reason strings, the refusal handling and the "Not allowed." fallback stay the same.

Several other call sites are also being moved to purpose-specific permissions. The permission list and role defaults probably need a look so that Void is granted to whoever should approve these overrides. A test should confirm that a user with Void but not ApplyDiscountOverMaximum can override, and that the reverse user is refused.